The bird/wolf mission script compares the game step against bare numbers (1 and 5) to decide when the animals move, when wolf sounds play, when touches count and whether a delayed win still applies. Its local variables also have opaque names such as tMp, tmpD, tFin and tmpS. Readers have to guess what each step number means and what each temporary holds, which makes the mission logic easy to misread or break. The script should express the in-game and in-game-but-not-ready steps by meaning and use descriptive local names, with behaviour left exactly as it is.

The script gates almost everything on Config.Step. PlayWolf only plays and reschedules itself while the step is 1 or 5 and the mission is unfinished. Update does the distance scan and beacon retargeting under the same condition, then returns early when the step is 5 so the timer does not advance. TouchObject only reacts in step 1, and missionEnd drops the win if the step is no longer 1 after the 3.5 second delay. The comments already have to explain what "state 1" and "state 5" mean, which shows the numbers carry no meaning on their own.

Config probably already defines named step values for these two states, stepInGame for 1 and stepInGameButNotReady for 5. I still need to confirm that both exist with exactly those values. If either differed, every gate here would quietly change: wolves could stop howling, the timer could run before the player is ready, or wins could be thrown away. Checking that mapping matters more than anything else in this cleanup.

I use the existing Config names rather than adding private constants in this class. Other scripts check the same steps, and a second copy of the numbers here would drift from Config the first time someone renumbers the steps. Making the comments refer to the named steps keeps them true even if the values change later.

The local renames follow what each variable does. tMp is the once-per-second flag that decides whether the beacon is retargeted this frame, so it becomes retargetBeacon. tmpD is the distance from myHover to a child and becomes distance. tmpNbWolf picks one of three clips, so clipIndex. tFin is true only when every child isOut, so allOut. tmpS holds the rounded time in the dog mission and currentScore in the sheep mission, so score fits both branches. Every comparison stays the same: the 10 and 25 unit thresholds, the `refreshDist>=1` reset, the star2/star3 rules with their `<=` comparisons and the `currentScore==0f` condition for three stars in the dog mission, and the F1 formatting of levelTime.

Some quirks stay as they are on purpose, because this is meant to be a pure readability pass. The beacon test checks !child.isAlmostOut even though such children are already skipped earlier in the loop. Finishing depends on all children being out, not on nbWolfFind reaching 5. The "attaque" comment and the French comment are also left alone. Changing any of these would be a behaviour or content change and belongs in its own work.

There is no automated test around this MonoBehaviour. In play I would check four things. Wolf clips keep playing and rescheduling in both the in-game and not-ready steps. In the not-ready step the distance score updates while mytime stays frozen. Touching a dog only counts in the in-game step. A win is still dropped if the step changes during the 3.5 second delay before missionEnd. A quick search for any remaining `Config.Step==1`, `Config.Step!=1` or `Config.Step==5` in this file confirms nothing was missed.